The table accessor classes, such as the event trigger data, are full of casts that do nothing. Every string getter wraps a 16-bit read in an (int) cast before passing it to MEMORYTEXT_GetText. The loader casts the record count before multiplying it by the record size for Buffer.BlockCopy. The same pattern repeats across the sibling table classes. This noise makes the accessors harder to read and review, and it hints at conversions that don't exist. I want the redundant casts gone. Every getter and the loader must return exactly the same values as today.

Each string getter in CExcelData_EVENT_TRIGGER reads a 16-bit value with memFunc.MEM_ReadUint16 at an offset of nIndex * EVENT_TRIGGERBASE_nRecordSize plus a fixed field position. It casts that value to int and hands it to MEMORYTEXT_GetText. The comment describes the value as a 16-bit index into the text table and says an index past the table's count returns null. The loader reads pRecordCount and pRecordSize and allocates ppGameData as pRecordCount * pRecordSize with no cast. It then copies the records with Buffer.BlockCopy, passing (int)pRecordCount * pRecordSize as the length.

The casts are redundant. A ushort widens implicitly to int, so the explicit (int) in front of MEM_ReadUint16 changes nothing as long as MEMORYTEXT_GetText takes an int. In the BlockCopy length, the cast binds only to pRecordCount, not to the product. The allocation line just above already uses the uncast product, and so does the MakeMAC call in the balance-data loader. That strongly suggests the product is already an int. The casts just add noise, and across dozens of getters they make it harder to see which offsets differ.

I could change MEMORYTEXT_GetText to accept a ushort, or make the getters return something other than string. Both would widen the change into signatures that other callers probably depend on, for no gain. Dropping the casts at the call sites keeps every signature and every return type as it is. The same mechanical cleanup applies in the other table classes. In CExcelData_GAME_BALANCE_DATA and CExcelData_ICON_LIST it means removing the same casts. In CExcelData_MAP_BOSS_INFO and CExcelData_LEVELUP_REBORN_DATA it also means the (int) on the record-size field in the offset arithmetic, which only makes sense if that field is already an int or narrower. MAP_BOSS_INFO also has a (uint) on a MEM_ReadUint16_S result assigned to a uint sheetCount, and a (long) on nSheetIndex in a comparison that already has a long on the other side. Both are implicit widenings and can go. I keep the (long)((ulong)sheetCount) side untouched so the comparison reads the same.

The edge cases are about value preservation. Widening ushort to int is lossless, so every index from 0 to the maximum of a 16-bit value reaches MEMORYTEXT_GetText unchanged. The out-of-range-returns-null behavior depends entirely on that method, and I leave it alone. For the BlockCopy length, I need to confirm that pRecordCount * pRecordSize is int-typed without the cast. Buffer.BlockCopy takes an int count, so the compiler will reject the call if the product came out as uint or long. A clean build is the check here. The offsets in the getters stay as they are.

Nothing outside these accessor classes should need to change, since no public signature moves. I still want to look over the remaining table classes that follow the same template. They are easy to miss in a sweep like this, and leaving half of them with casts would defeat the point.

A test should pin down that behavior is identical. I would load a small table, read each string field, and compare the results to the values expected from the text table. I would also include a record whose index is at or past the text count and check that it still yields null. On the loader side, the copied record buffer should have the same length and contents as before, and the MAC built from it should match, so CheckValid keeps passing on an unmodified copy.